Every test that starts the till's domain sets up the logger by hand before calling Program.InitializeDomain, and several still prepare the database on their own. Tests should bring the domain up the way the till does at startup, with nothing repeated per test.

Right now this constructor maps ILogger to Log4NetWrapper through InstanceFactory.Current.MapDelegateIfNotExit, then closes the PosDb connections and calls Program.InitializeDomain with the posDB path. The mapping only exists because the tests have to copy a piece of startup that the till does elsewhere. Other test classes go further: they call DBConnectionFactory.UseBaseDirectory, DatabaseContext.IfNotExitCreateDB and sometimes ObjectInitializer.Initialize themselves. I would rather have InitializeDomain own the logger registration than move the mapping into a shared test base. That way the tests exercise the real startup path, and a missing logger fails in the tests just as it would in the exe. Whether InitializeDomain already does this still needs a look, and it has to be in place before these lines go.

Because the mapping is "if not exists", an earlier test's registration is harmless. The order still matters, though: the logger must be registered before anything in InitializeDomain logs. CloseConnections runs before it, so I should check that it doesn't resolve ILogger. Once the mapping is gone, the Log using goes too. A test should pin down that a fresh InstanceFactory resolves ILogger after InitializeDomain alone.